When holes are imported from an IREDES file, their depth is not taken from the file's start and end points. The hole defaults decide it instead, so imported holes can end at the wrong level. Each imported hole should end exactly at the end point the IREDES plan gives.

The import clones the primary hole defaults into one HoleDesignData and passes it to SPHole.AddHole for every hole, together with the collar and toe vectors built from _StartPoint and _EndPoint. Those defaults carry their own drill method, grade RL and subdrill. If AddHole works out the depth from that design data rather than from the toe vector, as seems likely, the hole can stop short of the plan's toe or run past it. I could correct each hole's length after creating it. It is simpler to make the design data describe the file's geometry before AddHole runs. I will set DrillMethod to DrillToRL and Subdrill to 0 once, then set GradeRL to toe.Z for each hole.

Because the data object is shared across the loop, GradeRL has to be set inside the loop, before each AddHole call. Otherwise every hole takes the previous hole's RL. The import in Galmevo.SPCommon.Imports has the same flaw and should get the same fix. A test should import holes with different end Z values and a non-zero default subdrill, then assert that each created hole's toe RL equals its end point's Z.